Labels currently wrap their text with a private word-wrapping routine of their own rather than the screen's text splitting. Label wrapping can therefore drift from how other text on screen is broken. Labels should wrap exactly like the rest of the on-screen text, with their height following from that.

The Labels constructor wraps its text with a private static wrap helper and passes the resulting line count to setLineHeight. The helper splits the text on '\n' into paragraphs and each paragraph on single spaces. It greedily grows a line while TVControl.outscreen.getStringWidth stays within SH - 8 - ScroolBarWidth, and starts a new line only when the current line is non-empty. So a single word wider than the limit stays unbroken on its own line, and an empty paragraph still produces an empty line. It is a second wrapping policy next to whatever the screen itself uses, and I want one.

I will call TVControl.outscreen.Split with the same width and delete wrap. That also drops the ArrayList use, so the System.Collections import goes too. I should not keep a local helper that just forwards to Split. I still need to check that Split returns a string array and how it treats embedded newlines, empty paragraphs and overlong words, because the label height now follows its output directly. A test should pin the line count for multi-paragraph text, for a word longer than the width, and for an empty string.